The code that calls Instantiate in LevelupDialog, and across the project, still casts the result with "as GameObject", "as Material" or explicit parentheses. This makes spawning code noisier than it needs to be. Clean these calls up so they read plainly, without changing what gets spawned or how it behaves.

In LevelupDialog, unlock() spawns unlockPrefab and the fireworks loop spawns fireworksPrefab at the origin with Quaternion.identity. Both results are cast "as GameObject" before being assigned to a GameObject local. If unlockPrefab and fireworksPrefab are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> overloads already return GameObject. The cast then adds nothing and hides the real type. I'll drop the casts and keep the same arguments. That way the generic overload is used and the compiler checks the type, instead of an "as" that would quietly give null if the types ever stopped matching.

Doing this everywhere at once keeps the style the same across files. The same cleanup covers the other dialogs, the minigame spots and heroes, the Material copies, and LevelupSystem's LevelupDialog instantiation. Each of those depends on its field having the right declared type, so I still need to check those declarations. Behaviour should not change. Afterwards the project must compile, and unlock icons and fireworks should still appear under the canvas as before.